The string helpers read and write the heap-buffer pointer at the start of a string object as a native pointer. The object layout, with size and capacity stored at byte 20, expects a 4-byte pointer field. When pointer width differs, long strings read a corrupted address and writes spill into neighbouring bytes. Heap-backed strings should read, free and reallocate correctly.

Every helper here treats a string object as a small fixed block. Byte 20 holds the capacity. When that capacity exceeds StringInlineCapacity(width), the first field holds a heap pointer; otherwise the characters sit inline. StringChars, the destroy path that calls jxx, and the two grow/assign routines all access that first field as byte* or void*. That is a full native pointer. The rest of the layout assumes the field is 4 bytes wide. With 8-byte pointers, a read pulls in four bytes that are not part of the pointer, and a write stores eight. So heap strings can get a wrong address, and jxx can be handed a wrong block to free.

I want the field accessed as exactly 4 bytes everywhere: read it through int* and widen it to a pointer, and store the block by casting it to int. All five access sites have to change together. If one reads eight bytes while another writes four, the mismatch comes back. Casting a pointer to int only keeps the address intact if it fits in 32 bits. I still need to check the build target and where the memory from block comes from, and probably other files that touch the same layout. A test should grow a string past its inline capacity, read it back through StringChars, reassign it, and destroy it. It should run for each character width.